The background worker that connects to Wi-Fi reads its five arguments into locals named serial, timer_group and lbl_wifi_*. These names do not match what the values are, so the code is hard to read. The values should be named after what they hold, with no change in behaviour.

The worker unpacks its five arguments by position and passes them on in the same order to WifiHelper.connect_by_no_encryption. Per the sibling worker in IC_Link, that order is ssid, security key, folder, authentication and encryption. The locals here are called serial, timer_group, lbl_wifi_ssid, lbl_wifi_password and lbl_wifi_auth, which describe none of that. As a result, the call to dump_profile(serial, lbl_wifi_ssid) looks as if it passes a device serial and an SSID, when it really passes the SSID and the folder. The IC_Link worker has the same kind of problem with its dhcp, ip and mask names, so I am renaming both together.

I am only renaming. I leave the positions, the early-return guard, the try/catch and the rule that dump_profile runs only after a successful connect alone. Slot 0 and slot 2 still go to dump_profile, and all five slots still go to the connect call in the same order. I should check that dump_profile's own parameters probably read as ssid and folder. A test only needs to confirm that the same array gives the same calls and the same Result as before.